When the Legacy tab marks the σTWT (TWT-dev) grid as being in seconds, the join still copies its values unchanged. The join file therefore holds seconds where milliseconds are expected. The seconds grid should be converted to milliseconds when it is joined, so later steps get consistent units.

Today writeJoinedArraylistFile hands each layer to joinLayer. joinLayer parses the third column with parseDoubleString and writes the value as it is. Nothing looks at GridTWTdevinseconds, so a grid value of 0.010 s ends up as 0.0100 in the join file. The unit is only known at the call that joins the TWT-dev list, the one with fileseq 10. The calls with offsets 20 and 30 handle other grids and must stay unscaled. I plan to add a factor parameter that defaults to 1.0 to both writeJoinedArraylistFile and joinLayer. The TWT-dev call then passes 1000.0 when the flag is set. I prefer this to rewriting the grid file on disk, because the user's file is left untouched and the other callers do not change. NaN points are still skipped before the factor applies. The factor is passed only in the GridsCondOption == 2 branch, and the other branch still needs a look.

The test writes a 3×3 TWT-dev grid of 0.010 and assigns it to the first layer through the layer params table. It ticks gridTWTdevBox and joins. It then pins the first line of JoinInputFile to "100 500 1000 2000.0000 10.0000". This probably relies on the prepared project having the seconds flag set, which I should confirm.